The summary assessment date, and the client date of birth elsewhere, wrap the month combo box's SelectedIndex in a needless integer conversion. The date-building code should be cleaned up consistently across the form views so it reads plainly and does not suggest the value needs parsing.

Right now this view builds SummaryAssessmentDate with a DateTime constructor. The year comes from converting SummaryAssessmentDateYear.Text, the day from SummaryAssessmentDateDays.Text, and the month from Convert.ToInt32(SummaryAssessmentDateMonth.SelectedIndex). SelectedIndex is already an int, so that conversion does nothing. It also misleads readers into thinking the month is parsed text like the other two parts. I'll pass SelectedIndex directly and keep the Convert calls on the two text fields, since those really do parse strings.

Behaviour stays identical, including whatever month SelectedIndex maps to. Whether index 0 lines up with a real month still needs a separate look; this cleanup doesn't change it. The same pattern is copied across many form views and the DateOfBirth code, so I'll apply it everywhere at once. Any test should only confirm that a given year, month selection and day give the same date as before.